When a user reinstalls with the internal database and chooses to start fresh rather than keep their existing data, the installer still runs the upgrade path against the old database. It should instead give them a blank database, keeping the old data only when they chose to keep it.

Right now, after the settings file is created, the installer branches only on properties.UseInternalDatabase. If it is set, the installer always calls Sqlite.UpgradeDatabase with properties.OldTrunavVersion. Otherwise it calls SqlServer.SetupDatabase. So the user's choice in UseExistingDatabase is ignored for SQLite: a "new database" reinstall upgrades the old file in place. I'll split the SQLite case. If they want to keep their data, the existing upgrade still runs. If not, it calls Sqlite.CreateBlankDatabase, which should probably back up the old TruNav.db rather than delete it. I still need to check how it handles that. The SQL Server branch stays as it is.

The tests should cover three cases. A repeated upgrade reinstall keeps devices and leaves foreign_key_check clean, which is why the upgrade turns on legacy_alter_table. A new-database reinstall leaves zero devices and exactly one backup file. A reinstall keeps the saved tile layout.